When a link chart changes layout, reapplying collapsed relationships and rebuilding the chronological time overlays only works with a list of feature layers. Layers that are map members but not FeatureLayer, such as standalone tables, cannot be passed in, so they may be left out. Both layout-change helpers should accept any map member the knowledge graph layer holds.

ReapplyTCModifier and UpdateChronologicalItems both take a List<FeatureLayer>. ReapplyTCModifier returns early when there is no link chart or when CollapseRelationships is off. UpdateChronologicalItems returns early when there is no link chart or the list is null or empty. A knowledge graph layer's children probably include members that are not FeatureLayer, such as standalone tables. Typing the parameter as FeatureLayer means the caller has to filter or cast them away before calling, so they miss collapse and time-overlay handling. Widening the parameter to List<MapMember> lets the caller pass every child. I am keeping the parameter name featureLayers so the change stays small, even though the name is now looser than the type.

What still needs a look: the callers that build these lists, and anything inside the two method bodies that uses FeatureLayer-only members. Those uses need a type check or a call through a MapMember-level API. The other interface now returns collapse selections as uint[] and has a matching SelectFromOIDs overload, so any selection handling in these paths should use it. A test should run a layout change on a chart that has both feature layers and a standalone table. It should check that the overlays cover both, and that an empty or null list still returns without doing anything.